Restoring a backup from a file that is not really a backup should be refused with a message to the user, and the data already in the program must stay as it was. Right now a bad file can leave the user with emptied tables, so existing data is lost.

In the import routine, the institution data is cleared with AdatlapMuveletek.IntezmenyTorles before the XML file is read into the DataSet. If ReadXml fails on a file that is not a backup, the tables are already empty. I am moving the clearing step so it runs only after the file has been read and closed. A parse failure then leaves the data alone. The same try block still reports the error. I prefer this to adding a separate validation pass, because reading the file is already the check.

The test has to pin this down. In the existing BazisImport test, just before the good S30000 import, I record Allapot(). Then I write junk text to "rossz.sav" in the sav folder and import it with "rossz.xsd", which probably does not exist. I expect BazisImport to return false. I expect a non-empty message captured through Valaszok, so the user is told. I expect Allapot() to be unchanged afterward. Running it before the good import means the test checks real data rather than an empty database.